Several test classes each parse the host's `screen` output blocks in their own way: line splitting with markers in one, a regex in another, string splitting in a third. They can disagree on where a screen starts and ends. One shared reading of screen blocks should serve every test.

Here, Screens walks the output line by line. It trims each line, opens a new list on "> --- screen ---", closes it on "> --- end ---", and collects the lines in between. The browser tests and overlay tests carry their own versions, one splitting on the markers and one matching a regex. I am moving a single regex-based parser onto VamFolder that returns each screen's raw text. Those two files then call it directly, and this helper becomes a thin adapter over it instead of keeping a third parser. That adapter still has to hand back trimmed lines, because callers such as After look up exact line matches.

Each captured block ends in '\n', so splitting it leaves one empty last entry, which I drop. An empty screen then yields an empty list rather than a single blank line. Trimming entries keeps the old per-line trim. StringSplitOptions needs `using System`. The shared regex expects "\n" right after the opening marker. The old per-line trim also tolerated a stray '\r', so that probably needs a look. Tests should check that an empty screen gives no lines and that the existing line lookups still match.